On the route job payments page, the totals show the wrong figures in two places. The "charged" field shows what has been received, and the "due" field shows the charge total. The charged field should show the job's charge total and the due field the amount paid, so drivers read the right numbers.

Right now the totals block sets fragmentroutejobPayments_amountCharged from RouteJob.TotalReceivedAmount and fragmentroutejobPayments_amountDue from RouteJob.TotalChargeAmount. A comment above the first assignment even says the fields are swapped "as the code assigns them", so it describes the bug rather than the intent. The fix is to swap the two sources. Charged takes TotalChargeAmount and due takes TotalReceivedAmount, both still formatted with FormatWithCurrency. The misleading comment goes with the swap. Relabelling the views in the layout would be the other way to fix it, but the view IDs already name the intended meaning, so the data binding is what is wrong. The overpaid/owed calculation below this block uses its own logic and probably needs a quick look to confirm it does not rely on the swapped display.

A UI test should walk to the payments page on a job with no charges and add a 25 payment. The charged field should then read 0.00 and the due field 25.00. Under the current wiring the two values would be reversed, so this test pins down the bug.